The log prefixes built in GatherAssetsFromLocal and InternalExportNftJsonData are held in variables called `debugg` and `debugg0`. The names are unclear and look like typos. Anyone reading or changing these methods has to work out that they are just the "MethodName(collection): " and "[nftId]: " strings put in front of every log message. Please give them names that say what they hold, so the logging in these paths is easier to follow and to extend. The messages that reach the Unity console should not change at all.

Both methods build a short string up front and then use it as the start of the Debug.Log, LogWarning and LogError calls after it. In GatherAssetsFromLocal that string is `debugg`, set to "GatherAssetsFromLocal({collection}): ". Inside the per-file loop a second string, `debugg0`, adds "[" + nftId + "]: " to it. InternalExportNftJsonData has its own `debugg` with its own method name in it. The names say nothing about their purpose. The trailing 0 on `debugg0` could mean an index or a variant, when it really means "prefix scoped to one NFT".

The fix is a rename and nothing else. I'm calling the method-level string `logPrefix` and the per-NFT string `nftLogPrefix`. Those names say what the strings are and show how the two relate. I considered turning the prefixing into a small helper that takes the method name and message. That would change how every call site is written and widen the change. What's asked for here is only readability, so plain local variables with better names are enough.

Scope is the main thing to get right. Each `debugg` is a local in a different method, so the two renames don't affect each other. Inside GatherAssetsFromLocal, `nftLogPrefix` is declared inside the foreach over files, as `debugg0` was, so it is rebuilt for each nftId just as before. I need to find every use inside each method: the TraitType cast failure in the catch, the missing-addressable warning, and the zero-match and multiple-match AssetData errors in the gather method, plus the "Already contains" log and the two missing-file messages in the export method. Any use I miss would fail to compile, so the compiler gives a full check. I'll still search the file for anything else named `debugg` so I don't leave a mix of names behind.

The message text itself doesn't change. The interpolations keep the same order and spacing. That includes the odd extra space in "{nftLogPrefix} Addressable no found", which puts a double space after the prefix, and the existing "no found" wording. Fixing those would change console output that someone may be filtering on, so they stay as they are. The red color tag on the duplicate-addressable message also stays.

Nothing outside these two methods should need to change, because the variables are locals and never passed anywhere. The rest of the project probably has similar `debugg` locals in other managers. It would be worth a look to see whether they should follow the same naming later, but that is out of scope here.

There is no behavior to test beyond the build succeeding. If anything is pinned down, it should be that the log output for a known collection and NFT ID stays byte-identical. For example, a missing addressable should still log the method name, collection and bracketed nftId ahead of the message. A missing blockchain file in the export path should still log the prefix followed by the NftID. Capturing Unity log output in an edit-mode test for one of these failure branches would confirm the rename left the strings untouched.